The generated table classes are full of casts that do nothing. Values already typed as object get cast to Object again before going to Storage.NumberToDecimal. Nullable identity parts get cast to the type they already hold before being handed to engine.AddKnown for the UPDATE and DELETE key parameters. This noise makes the code harder to read and review, and it hides the casts that actually matter. I want the redundant casts gone from this class, matching the cleanup in the sibling table classes. Every value sent to the database must stay exactly the same.

In this class, each object-taking Prepare overload checks for null first. It then calls Storage.NumberToDecimal((Object)val) and passes the result to the decimal-typed overload of the same name. This happens in PrepareRok, PrepareMiesiac, PrepareKRST, PrepareNrKol, PrepareSyZak, PrepareSyStan, the Am and FKAm families, PrepareLiczFK and the two Zestaw methods. The parameter val is already declared as object, so the (Object) cast has no effect at compile time or at run time. This holds even if NumberToDecimal has several overloads, because the static type the compiler sees stays object either way. Removing it is purely cosmetic.

The update and delete paths bind the WHERE-clause keys from the identity captured at read or insert time. They pass (int)identityRok.Value, (int)identityMiesiac.Value, and likewise for SyZak, SyStan, KRST and NrKol. The comment about an unset identity part making .Value throw InvalidOperationException tells me these are nullable fields. The cast is redundant only if their underlying type is int. I still need to check the declarations of the identity fields before I drop it. If any of them turned out to be a nullable decimal or long, removing the cast would change the value handed to AddKnown. That could change the parameter type the engine sends. This is the one place where the cleanup could alter behaviour, so I confirm the types rather than assume them. The sibling class that drops (Int32) from its identity values suggests the same pattern holds here, but that is not proof for this file.

I am leaving the (string)Storage.StringToDbString(identityNrInw) calls alone for now. They are probably redundant as well, since the other table class already calls StringToDbString without a cast. But whether the cast is a no-op depends on that method's return type, which I have not checked here. I would rather keep this change to the cases I can verify directly. The UPDATE and DELETE SQL text, the seven-column WHERE clause, and the parameter names stay untouched.

The alternative would be to restructure the Prepare pairs, for example by removing the object overloads or making NumberToDecimal generic. That is a much larger change across every generated class, with real overload-resolution risk. The object overload must keep resolving to the decimal overload rather than calling itself, and that depends on NumberToDecimal returning decimal. The other files drop their (decimal) casts on the same call, which only compiles as intended if it does. Plain cast removal keeps every call target the same.

Edge cases to keep in mind: a null argument still short-circuits to null before NumberToDecimal is reached. Delete still has no guard, so calling it before ReadIdentity or Insert still throws InvalidOperationException from .Value, just as before; I am not changing that behaviour here. Integer and decimal inputs to the object overloads must still produce the same prepared values.

Tests should pin down a few things. Each object-taking Prepare method should return null for null and match its decimal counterpart for boxed int and decimal inputs. Update after changing key fields such as Rok or NrKol should still find and modify the old row. Delete should remove only the row matching the stored identity. The AddKnown parameters for the integer keys should keep the same runtime type as before, which guards against a mistaken assumption about the identity field types.